The OLE DB schema-reading code names the DataTables it gets back for primary keys and foreign keys dtSchemaRowset1 and dtSchemaRowset2. Someone reading it has to look at the GetOleDbSchemaTable call to tell which is which. They should carry names that say what they hold, so the key-loading logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this method I call Connection.GetOleDbSchemaTable twice. Once with OleDbSchemaGuid.Primary_Keys and pkRestrictions, once with Foreign_Keys and fkRestrictions. I keep the results in dtSchemaRowset1 and dtSchemaRowset2, null-check them, check for rows, and loop over Rows. The foreign-key loop uses FK_COLUMN_NAME to look up columns in ts.Columns. The only thing that separates the two tables is a numeric suffix, which says nothing about what they hold. Since the loops sit right next to each other, it is easy to mix them up when editing. The Chinese comments above each block already say which is which, and the variable names should say the same. I'm renaming them to dtPKs and dtFKs.

This is a pure rename. Both variables are locals, so I replace every use inside the primary-key block and the foreign-key block, meaning the declaration, the null and Count check, and the foreach. Nothing outside the method can refer to them. I'm not touching the restrictions, the loop bodies, or the DBNull handling. I'm leaving the whitespace and trailing tabs as they are, so the change stays a focused rename. No new test is needed. Existing schema-loading tests should pass unchanged, and a successful compile confirms no stale reference remains.